The watchlist setup dialog is referred to by several different window class names across the code. Event Monitor uses winWatchList, Recording Search uses WatchlistSetUpControl, and the vehicle watchlist control looks for Setup. The information-registration dialog has the same problem. Each dialog should be known by one consistent, clearly spelled name everywhere, so the code compiles against a single class and window lookups find the window that is actually open.

In OpenWatchlistSetupWindow, EventMonitorViewModel declares and constructs winWatchList for both the live-event tab and the past-event tab. The constructor arguments are the three watchlist permission flags, the Rect, and PluginWorkspaceType.EventMonitor, and CreateTabItemControl is then called with the selected camera server item. Other callers use different names for what is probably the same dialog. The recording search click handler uses WatchlistSetUpControl, and VehicleWatchlistControl finds the open window by checking TypeOf w Is Setup. Because of this, IsWindowActivated checks and FirstOrDefault lookups can miss the window that is actually open.

I'm standardising on WatchlistSetupWindow and only renaming the type. The constructor signature, the tab Select Case, and the CreateTabItemControl calls stay the same. The same rule applies to the face dialogs. FaceWatchlistViewModel's FaceWatchlistDlgViewModel and FaceRegistrationViewModel's misspelled InformationRegistratioWindow both become InformationRegistrationWindow, keeping their constructors and event handlers as they are. The XAML class declarations and any remaining references still need a look. A useful test opens the setup window from Event Monitor, then opens the vehicle watchlist, and confirms that _watchlistSetup resolves to the open window.